The TagDataLoc constructor that takes a byte memory bank number, a word pointer and a word count ignores the bank and always reads the EPC bank. Callers who pass the USER bank number get EPC data back. The constructor should honour the bank number it is given.

Right now the byte-bank constructor hardcodes this.memBank to MemoryBank.EPC and throws away its memBank argument. A comment tells callers to use the MemoryBank overload to choose another bank. The doc summary also says the EPC bank is always chosen. That is surprising for a parameter that plainly exists to pick a bank. Callers who pass (byte)MemoryBank.USER silently get EPC words back. I will cast the byte straight to MemoryBank, because the Gen2 bank numbers 0 to 3 line up with the enum. I will fix the summary and the comment to match. The word pointer and word count assignments stay as they are.

A value above 3 would become an undefined enum member. I am not adding a range check here, though it may be worth a look later. The test should read USER data through both overloads: the MemoryBank overload with (1, 2, MemoryBank.USER), and the byte overload with (byte)MemoryBank.USER, 1, 2. Both should return the same TagData, "BABE0102".